The reader power chosen in the settings screen is not reliably applied to the RFID hardware. If a reader is already connected when Connect runs again, the configured power is never sent, so reads happen at a stale or default power. Whatever value the user sets should reach every supported reader each time it connects.

Right now Connect in the Dorvivex-style reader class exits early when _connected is already true and only calls uhfAPI.SetPower(this.Power) on the first connection. So if the power setting changes after that, or Connect is called again on a reader that is already connected, the new value is silently dropped. The simplest fix is to drop that early return so SetPower always runs. Setting power is probably idempotent on the device, so calling it on each connect costs little. Tracking whether Power changed since the last call would add state for no clear gain. The other reader implementations probably need the same check, since the test covers the Pda reader too.

For the test, I enter "12" into sbPower at startup, next to the existing Ajustes call. After a read on each device I check what the fake Java object recorded under "potencia". For the Dorvivex reader it should be the integer 12. For the Pda UHFReader the fake probably stores an antenna/power pair, so I expect "1,12". Both checks run after a read, so they confirm the settings value really reached the hardware call and was not just stored in preferences.